When a stored dictionary setting is saved again with fewer entries than before, reading it back still returns the old extra entries from the earlier save. Saving should fully replace the old contents, so that reading back gives exactly the pairs just written.

The setter writes each pair as a numbered setting, starting at index 1 and counting up, in the form key|$uni2$|value. The getter reads from 1 upward and stops only when GetSetting returns null. Nothing ever clears the numbers above the last one written. So if the dictionary once had five pairs and now has two, entries 3 to 5 still exist and the reader brings them back. Deleting every higher number would need a loop over unknown bounds and some remove call that may not exist. Instead I write a single terminator: an empty string at the first unused number. The getter then has to stop on an empty value as well as on null. Each written entry always holds the separator, so it is never empty and a real pair can't be taken for the end marker.

I only write the terminator when GetSetting shows that a value already sits at that number. A fresh store then gets no extra entry. Numbers past the terminator stay in storage, but the getter never reaches them. Saving an empty dictionary works too: the marker lands at the first index, so nothing is read. Probably the right tests are these: save three pairs, then one, and read back only that one. Save pairs, then an empty dictionary, and read back nothing. Save into an empty store and check that no empty entry is created.